When the level changes, only the intact building material gets the level's texture. Destroyed buildings keep showing the same ruins texture at every level, so at dusk the wrecks don't match the rest of the city. Destroyed buildings should follow the level's theme too, and a test should lock this in.

Right now the texture-swap component's OnLevelChanged works out (GameManager.Level - 1) % 3 and assigns texNormal[levelModulus] to matNormal.mainTexture. Its comment says outright that only the normal texture is swapped. matDestroyed is never touched, so whatever texture it starts with stays for every level. I'll give it the same treatment and set matDestroyed.mainTexture from texDestroyed[levelModulus]. The shared index keeps the intact and ruined looks on the same theme. I'll also update the comment, since it says only the normal texture is swapped. Both arrays need to be filled in the scene, and that needs checking there, because a missing entry would throw at runtime.

The existing level test already checks the sky colour, ambient light, and "City Dusk" on Building 1. I'll add a check that the destroyed material on the "City" object gets "Ruins Dusk" for the same level. matDestroyed probably isn't public, so the test reads it by name through Kit.Get.